Saving an address template with an owner status set but no address type can list the "Не задан тип адреса" error twice. It also shows up when the owner has only one address type, where it should not. The error should appear once, and only when the type really has to be chosen.

Validation checks the address type in two places. The first block runs when `AddressTemplate.MemberStatus > 0` and `AddressType == -1`. Its comment says it adds the error only when the owner has more than one address type. The second check runs whenever `MemberStatus != -1` and `AddressType == -1`, with no condition on the owner's types. So when the owner has several types, both checks fire and the message appears twice. When the owner has a single type, the second check still reports an error that the first deliberately skips. The second check is both redundant and wrong, so I delete it. I keep the first block because it encodes the intended rule, and I adjust its comment, which no longer needs to call itself the "first" check.

One edge case is a `MemberStatus` of 0 or some other value that is not -1 and not positive. The second check fired for those values and the first does not, so after this they produce no error. That matches the rule that a type is required only when the owner status is set, meaning positive. Tests should cover three cases. With a positive status, no type, and an owner with several types, the message appears exactly once. With a single-type owner, it does not appear. With a status of 0, it does not appear.